The example scene's boss sits at the old far-north arena spot, but the rooms layout now puts the boss arena north-east, reachable by holding w from the hub. The boss should stand inside that arena and be killable in a scene-driven test. Its health should be trimmed.

Right now the boss is built with EnemyBody<MockBoss> at (0, 0, 66) with 300 health. That position fits the old BossArena room centred at (0, 0, 60). The room builder now describes the arena as north-east, reached with the w key. A boss left at (0, 0, 66) would no longer be inside the arena's combat area, so _bossArea would reference a foe the player never meets. I am moving it to (42, 0, 42). That should be inside the relocated arena, but I still need to check it against the new arena centre and size in the rooms builder, along with where HubDoor now sits.

I am also lowering health to 200. Scene tests hit enemies with Kill, which deals 1000 damage, so lethal hits are unaffected. Any test that checks boss bar percentages after partial damage needs to use 200 as the denominator. ResetHealthOnDeath stays false, and the bossArea wiring stays as it is. A test should walk the player into the arena and assert the boss fight starts there.